Three remote-config keys in the TAGsManager defaults (the preview hint pack size, the preview hint initial count and the preview hint default rewards) are built inline by string concatenation. Other entries use named key fields. These three should use named keys too, so that code reading a key and the default registered for it cannot drift apart.

Right now the defaults dictionary builds three keys on the spot. It appends "Size" to NortevikPurchasing.IapId_PreviewHintPack, and it appends "_InitialCount" and "_DefaultRewards" to NortevikPlayer.FeatureId_PreviewHint. The neighbouring entries, such as feature_ScenesBetweenADs, feature_ADsTestDeviceIDs and feature_HintTimeout, already use named key fields. Any code that later looks up these three values probably repeats the same concatenation. A typo in one of those copies would quietly miss the key and fall back to whatever the caller uses when a key is absent. I will route these three through the named fields iap_PreviewHintPackSize, feature_PreviewHint_InitialCount and feature_PreviewHint_DefaultRewards, in the same style as the other keys.

The named fields must hold exactly the strings the concatenations produce today, or values already stored under the old keys stop matching. I still need to find every place that builds these keys inline and switch it to the fields. A test should check that each field equals the old concatenated string and that the defaults "3", "0" and iap_PreviewHintPackDefaultSize come back under those keys.